The ValrariaWebServiceData web service is split across several source files, but it does not compile as one service. Several pieces each declare the class with its own service attributes, one piece is not marked partial, and the unqualified references to MxDateTime in the date-copying code probably do not resolve to a single type. I want these parts to build as one class. The service must still publish under the "Valraria.WebService.Data" namespace with Basic Profile 1.1 conformance, and returned date fields must keep taking their time, date and date-time patterns from the library's shared settings.

Today every file that contributes to ValrariaWebServiceData puts [WebService(Namespace = "Valraria.WebService.Data")] and [WebServiceBinding(ConformsTo = WsiProfiles.BasicProfile1_1)] on its own declaration. The compiler merges the attributes of all partial declarations, and [WebService] does not allow more than one use, so the class gets a duplicate attribute. The currency file is worse. It declares "public class ValrariaWebServiceData : WebService" without the partial keyword, and that cannot be combined with the other, partial, declarations. My fix is to make that declaration partial and strip the repeated attributes from each fragment. I don't want to rename or split the class, because the web methods must stay on one service endpoint.

The attributes must survive on exactly one declaration. If every fragment loses them, the WSDL quietly falls back to the default namespace and existing clients break. I still need to check which remaining file keeps the single copy. If none does, I put it back on one of them. The files I haven't opened yet also need checking for any leftover duplicate attribute or a missing partial keyword.

The date-copying code sets MxTimePattern, MxDatePattern and MxDateTimePattern from the static members MxDateTime.MxTimePattern and the like. Once everything compiles as one class, the bare name MxDateTime is probably ambiguous with another type or member of that name. I'll fully qualify each use as Valraria.Data.MxDateTime. That keeps the meaning exactly as before: the patterns still come from the shared static settings, not from the source field. I prefer that to dropping or reordering using directives, which could change how other names resolve. The same qualification applies to every date field: CreationDate and LastModifyDate for colouring rules and currencies, CurrentRateEffectiveDate, KeyFieldDefList's CreationDate and LastModifiedDate, column setup, and the task fields such as DateTime, LeadDateTime, SnoozeEndDateTime and CreationDate.

A check should show that the project builds with all fragments together. The service description should still show the "Valraria.WebService.Data" target namespace and Basic Profile 1.1. A call that returns a colouring rule, currency or task should carry date patterns equal to Valraria.Data.MxDateTime's static values.